The image in a referenced (quoted) message is sized for layout using a settings value named as a cache count, which makes its purpose unclear and easy to misuse. The limit should be a clearly named setting for the maximum size of a referenced image, so the quote layout is understandable and tunable.

In the referenced-message layout, imageSize comes from ChatRenderHelper.GetBitmapMaxSize(referencedMessage.ImageSize, RenderSettings.MaxCacheCount). The inline comment says the picture is scaled to a limit before its size is used for layout and drawing, so the second argument is a size bound. MaxCacheCount is an internal static int that is initialised to 100 next to the other referenced-message settings. Its name suggests a cache capacity, so someone tuning caching could shrink quoted pictures without meaning to. That name is the problem. The number itself works.

I'd rather rename the field to ReferencedImageMaxSize than add a new setting and leave the old one in place. Keeping both would leave two names for the same value. The default stays 100, so layout behaviour does not change. Every other reference to MaxCacheCount needs a search, because each one has to move to the new name or the build breaks. A test should check that a large referenced image is capped by ReferencedImageMaxSize, and that the combined width still takes the larger of the text width and the image width.